When a trading form such as the TFEX bid/offer window is activated or deactivated, its title bar and form colour switch between the active and inactive colours, but the form is not reliably repainted in full. The whole form should redraw every time, the same way on every window.

When the form becomes active, it sets FormColor to MainColor.ActiveFormColor, sets FontColor, and focuses RefControl. On deactivation it switches to DeActiveFormColor. In both cases it then asks for a repaint with Me.Invalidate(Me.Region). Me.Region is the form's window shape, not a paint area. It is probably Nothing for most forms, and then the call just invalidates everything. If a shape is ever set, though, the region is in window coordinates and covers only that shape. The repaint may then be offset or miss parts of the custom-drawn title bar and buttons. Whether a form repaints fully should not depend on whether it has a shape.

Plain Me.Invalidate() marks the whole client area and states the intent directly. I prefer it over Refresh, because the paint can stay asynchronous, as it is now. The same pattern appears in other windows: frmBidOfferSet10, WebBrowser, WebBrowserWebView2, News, Ranking, wcFundInfoF, and frmTradeLineOrderLog. I am changing them all together so they behave alike. Any other forms using this pattern probably need the same fix, and that still needs a check. A test should switch between forms and confirm that both the active and inactive title colours repaint fully, including on a form with a custom Region.